Projecting a taxi sign forward from a start point by a distance and bearing gives the wrong coordinates. Signs then land far from their expected spots, so validation against polygons is unreliable. Moving one degree of arc north or east should move the sign exactly one degree.

Right now CalcBaseTaxiSignPosition adds the radian result of Math.Asin straight onto a latitude given in degrees. The longitude Atan2 has its two arguments the wrong way round. It also feeds the raw longitude into Math.Cos where the start latitude, in radians, belongs, and it too adds radians to degrees. So every projected point is off, both in units and in formula. I'll convert both inverse-trig results with Bearing.ToDegrees. For longitude I'll use the standard destination-point form: atan2 of sin(bearing)·sin(d/R)·cos(lat1) over cos(d/R) − sin(lat1)·sin(lat2). That keeps the existing Distance / RADIANS_TO_DEGREES angular-distance term as it is.

The tests should pin down two simple cases. The first is one degree of arc north from 47N, 8E, which should land at 48N with longitude unchanged. The second is one degree east along the equator from 0, 8E, which should reach 9E with latitude still 0. The distance for both is 2.0902E7 ft × ToRad(1), checked to six decimals. Both are cases where a swapped argument or a missing conversion shows up at once. I'm assuming RADIANS_TO_DEGREES is the 2.0902E7 ft radius, which probably needs a look given its name.